When attaching a template to a Word document fails partway through, for example because the document can't be opened or saved, the hidden Word instance started for the operation is never shut down. It lingers as a background process. Word should always be closed, whether or not the attach succeeds.

Right now, once the template file exists, the method gets a Word application from GetWordApplication. It opens the docx through app.Documents with Visible set to false, sets AttachedTemplate, saves, closes the document and then calls app.Quit. The Quit call only runs if every step before it succeeds. Any COM exception from Open, the AttachedTemplate assignment, Save or Close skips Quit, and the invisible WINWORD process stays alive holding the file. The simplest fix that keeps current behaviour is to put the document work in a try block and move app.Quit(ref saveChanges) into a finally block.

I won't catch or swallow the exception. The caller should still see the failure, and only the cleanup has to be guaranteed. If doc.Close fails, Quit still runs with saveChanges. The success path does not change. A test should make Open or Save throw, then check that Quit is still called and the exception still reaches the caller.